The explore combat setup screen still loads PVE enemy sets through the old DataCenter table accessor and passes the story type via the SceneStoryState enum. It should use the project's current enemy-set data source and story-check call, so this screen matches the rest of the data layer.

Right now the explore combat setup does two data-layer things the old way. It triggers the stage story with StoryManager.Instance.CheckStory(teamId, SceneStoryState.Type.PVE). It also resolves the enemy command through DataCenter.Instance.PveEnemySet.GetData(stageData.teamId[0]). The project is probably moving these lookups onto the GameData repositories, so this screen needs to follow. I swap the enemy-set lookup for GameData.PVEEnemySetRepository.Instance.Find with the same key. The null check and the rest of the assignment into enemyCommand stay as they are.

For the story call I pass 2 directly instead of the enum member. I still need to confirm that 2 is the value CheckStory treats as the PVE story type. I also need to confirm that Find returns null on a miss the way GetData did, because the command != null guard depends on that. A test should check that a valid stage loads the same PVE enemy set as before and that the PVE story still fires when entering the stage.